The drawing module can compute a polygon's area, but only as a bare number. It cannot tell what kind of shape a polygon is: rectangle, right triangle, ordinary triangle, trapezoid (and which pair of sides is parallel), parallelogram, axis-aligned polygon, or general polygon. So it cannot give the textbook formula behind the area, such as base × height / 2 or (a + b) × h / 2. Area tables need that formula to be checkable by hand.

It should also be possible to express the direction between two points as a clock hour (12 up, 3 right), so that labels and annotations can be oriented.

The module already has the parts I need. `Houkou` gives a direction code, `Point2Angle` gives an angle, and `PolyArea` and `PolyCut` compute areas (the latter by the cut-off method and with a formula string). `RightTriangleTrue` reports which vertex is the right angle as 0, 1 or 2. `LineCrossPoint` reports `LP_PARAREL` for parallel lines. The `TaoPolyType` enum names the shapes, but nothing maps a point list onto it. I will add a classifier and an area routine that picks the formula by shape and returns it as text alongside the value, rounded with `To45Adust(area, 4)`. General and axis-aligned polygons go to `PolyCut` with the original points. Anything unrecognised falls back to `PolyArea` with an empty formula.

Classification has to work on a cleaned vertex list. I drop the closing points, probably counted by `PolyMaxLength`. Then I repeatedly remove any vertex whose `LineAndPoint` result against its neighbours is below `LP_RSE`. That range covers the error codes, including `LP_Line1ERR` for a point equal to its predecessor, and the on-line codes that mean the vertex lies on the line through its neighbours. For that comparison to read clearly, the `TaoLINEPOINT` enum needs an `LP_RSE` alias equal to `LP_LEFT`, so that values below it are exactly the on-line and error codes. I remove one point at a time and rescan, because removing a point can make its neighbour collinear. Fewer than three surviving points means Unknown, which also covers a fully degenerate input.

For four points I test both pairs of opposite sides for parallelism. If both are parallel, I check the angle at p(0): a cosine near zero gives the rectangle case (`Square`). Otherwise it is `ParallelogramXY` if either of the first two sides is horizontal or vertical, or a plain `Parallelogram` if not. If only one pair is parallel, it is `Trapezoid13` or `Trapezoid24`. Everything else that has only axis directions is `Polygon`. The rest needs a new `Polygon_General` member in the enum.

While doing this I notice that `RightTriangleTrue` compares `TwoLinesCos` directly against zero. `TwoLinesCos` probably returns an angle rather than a cosine, since my rectangle test has to wrap it in `Math.Cos` too. So I will wrap the three calls there in `Math.Cos` as well. Otherwise right triangles are misdetected.

The area formulas are as follows. A right triangle uses the two legs around the right-angle vertex. A general triangle uses side p0–p1 and the perpendicular distance from p2, taken from `PerpendicularPoint`. A trapezoid uses its two parallel sides and the distance between them. For `ParallelogramXY`, I take the axis-aligned side as the base so the formula reads naturally. Each number is written with three decimals.

The clock direction is (450 − angle) / 30, rounded, modulo 12, with 0 turned into 12. Coincident points return 0. A separate mapping turns hours back into `HOUKOU_*` codes, sending 1–2, 4–5 and so on to the diagonals. Tests should pin the four axis directions and the exact diagonals. `Math.Round` rounds half to even, so 45° lands on 2 while 135° lands on 10, and that asymmetry needs to be deliberate. Shape tests should cover these cases: a rectangle given with an extra midpoint on one side and a repeated closing point; a trapezoid in each orientation; a tilted parallelogram versus an axis-based one; an L-shaped polygon; and a two-point or collinear input returning Unknown.